The code in SaveManager that reads the money, rotation and button sound flags from PlayerPrefs is harder to read than it needs to be. In two places it compares the stored value against 0 and then turns the result around with a ternary that picks false or true. This makes the inverted storage convention (0 means enabled) harder to follow. I want these reads written as plain comparisons. Loading behaviour must stay the same, and a missing key must still read as enabled.

In SaveManager, the three sound flags are read in two places: once near the top, under a comment explaining that the flags are stored inverted, and again next to the volume loading. Each read calls PlayerPrefs.GetInt with a default of 0. It then tests whether the value is not 0 and uses a ternary to return false when it isn't and true otherwise. The end result is simply "the stored value equals 0". The double negation hides that and makes the inversion comment harder to check against the code.

I plan to replace each ternary with a direct equality test against 0 for MoneySoundEnabled, RotationSoundEnabled and ButtonSoundEnabled in both places. I'm choosing this over pulling the read into a small helper, because the task is only about readability and adding a new member isn't needed. The defaults stay 0, so a missing key still reads as enabled, which matches the comment. Stored values other than 0 and 1 behave as before: anything nonzero still means disabled.

The save side is not part of this work. It probably writes 1 for disabled and 0 for enabled, and I'll confirm that it matches the inverted convention. Nothing about the keys or the setters on optionsHandler changes. A test should set each key to 0, to 1 and leave it unset, then load through both paths. It should check that each setter receives true, false and true respectively.